The terminal's customer lookup crashes when a card is passed for a customer who has no active card. The explicit card should be enough: the lookup should return the customer response for that card, with the current card left empty, rather than throwing. Terminals must get a usable answer for such customers, and an unhandled exception gives them none.

AdaptCustomerToResponse picks the card to show: the passed card, or the customer's active card when none is passed. It fails with CustomerNotExists only when neither exists. So a customer with no active card gets past that check whenever a card is passed. But when the response is built, CurrentCard is always read as aux.Card.ToDto(), and aux (probably the active-card entry) is null in this case. The result is a null reference instead of a response. The comment just before the response is built already admits this.

I keep the rule that CurrentCard always describes the active card. I only guard the null case, so CurrentCard is null when there is no active card. I could fall back to the passed card, but that would break the documented difference between CardNumber and CurrentCard. So I update the summary to say CurrentCard is null when there is no active card, and I drop the stale comment. Callers and terminal clients probably need a look to confirm they accept a null CurrentCard. Whether aux can ever carry a null Card also still needs a look.

Tests should cover three cases. First, a passed card with no active card returns that card as CardNumber and a null CurrentCard. Second, a passed card that differs from the active card still reports the active card as CurrentCard. Third, no card and no active card still fails with CustomerNotExists.